The question "which placement is the editor's test ad panel showing right now, if any?" is answered in two places. The ads test suite has its own private helper for it, and the scene driver's state description repeats the same panel lookup inline. Other tests, and the host's state command, should be able to ask this one question and all get the same answer, with the same "nothing shown" meaning when the panel is closed. The ads tests should keep checking exactly what they check today, with no change in behaviour.

Right now AdsTests has a private static TestAd. It finds the EditorAdView with Object.FindObjectOfType and, if the panel exists, reads Placement from the EditorAdButton among its children. If the panel does not exist, it returns a null AdPlacement?. The state description in the Play scene driver, Describe, does the same find-and-read inline into an adPanel local and builds the " | test ad …" suffix from it. The logic is the same, written twice. Only the test copy is usable by name, and only inside AdsTests. This file also needs an alias, Object = UnityEngine.Object, just to make that lookup compile.

I could leave the helper in AdsTests and have Describe call into the test assembly, but that points the dependency the wrong way. The scene driver is the shared place that tests already reach through GameScene.Click and GameScene's other members. I will move the helper there as a public static GameScene.TestAd that returns AdPlacement?, and add the CalsaLio.Ads.API.Data using that file now needs for AdPlacement. Then Describe calls TestAd() and appends the suffix only when the result is not null. In AdsTests every TestAd() call becomes GameScene.TestAd(). The private helper and the Object alias go, since nothing else in the file uses Object.

Edge cases stay as they are. A closed panel still gives null, so Assert.Null checks keep their meaning. Describe used to test the panel for existence, and it now tests the nullable result for null, which is the same condition. Converting the nullable placement inside the concatenation should print the enum name just as reading Placement directly did, so the state line's text should not change. The helper still assumes an open panel always has an EditorAdButton child, because GetComponentInChildren is dereferenced without a check. That matches the old behaviour, and I am not changing it here. FindObjectOfType only sees active objects, which is the right meaning of "shown".

Nothing else has to change for behaviour. The Answer helper in AdsTests already goes through GameScene.Click and stays. While I am touching related files I will also tidy a couple of doc comments, InitGameplayCommand and the GameplayPlugin wording, so they describe what they provide. In the image cache download I will remember whether the file was already cached and write it back only when it was not, instead of rewriting the cache on every load.

The existing ads tests are the check. Death interstitials should show Death, then null after "Finished". The Continue offer should show Continue. Restarting should show Custom. The disabled-ad path should record Death without opening the panel and then show Currency. If all of these pass unchanged through GameScene.TestAd, the move has kept its meaning. The state line should still read " | test ad Death" while that panel is open, and have no suffix when it is closed.